The per-frame loop in CommonObtainDirector copies WeightCurve, WingForceCurve and DistCurve into local variables on every iteration before evaluating them. This adds noise to an already dense animation loop. The loop should read more simply while producing exactly the same animation.

Inside the while loop, which runs until time reaches or exceeds period, each frame computes norm as time divided by period. It then assigns this.WeightCurve, this.WingForceCurve and this.DistCurve to locals and calls Evaluate(norm) on each to get weight, wingForce and distN. The locals are used only for that one call. They add lines and do not protect anything, because they are re-read every iteration anyway. So I evaluate the members directly. One alternative is hoisting the locals above the loop. That would quietly change behaviour if something reassigns a curve mid-animation, so I keep the per-frame read.

If WeightCurve, WingForceCurve or DistCurve are properties rather than fields, they are still read once per frame, same as now, so the cost is unchanged. The rest of the loop, including isNegDist and the position correction, keeps using the same values. A test should check that weight, wingForce and distN, and the resulting positions, match the current output for the same curves and period.